The search test class has a separate test for a colon-prefixed search term that names no column, followed by F3. It builds the same form and grid as the test before it. This scenario should instead be one more step in that existing search test, so the suite starts fewer forms and repeats less setup.

The test ending with the "dragon" search opens a MainForm through StartWithTexts, which also gives it the CurrentDataToolbar and the DataGridView. It searches and asserts that grid.CurrentCell is null. SearchForNoColumnFindsNothingAndF3RepeatsIt then starts a fresh form with the same helper, enters "Note: smith", clicks Search and asserts a null CurrentCell again. Its precondition is a grid with no current row, and the previous test already ends in exactly that state. I can close that test's braces later and carry on in the same using block. A separate test does not isolate anything further. It only costs another application start.

The step's own doc comment becomes a short inline comment, so it stays clear that the colon names no column and that F3 runs with no current row. The remaining assertions stay as they are. Because the step now follows a failed "dragon" search, I should probably check that no search state left over from it can make "Note: smith" pass for the wrong reason. I am folding a consistency test in the same way elsewhere.